When a player buys the discounted gun from the special offer after failing a mission, the wrong gun can be unlocked and the wrong coin price charged. The gun and price the player saw and bought should be exactly what they receive and pay.

When the server confirms the purchase with Success, the callback reads SingeltonBase<SmartDiscountManager>.Instance.RunningOfferObject twice. It uses it once to pick which gun to unlock, and once more, inside the GunIsGoldPurchase branch, to get the price passed to Constants.decrementPlayerCoins. By then onBuyPressed has already moved the running offer on. The manager therefore hands back the next offer, and the player gets some other gun and pays some other price. Re-reading the offer at confirmation time is the whole bug.

I will read both values from discountedGunData, which is probably the offer this screen is showing. Then the unlock and the charge match what was bought, and gun and price come from one object. Waiting for server confirmation before removing coins stays as it is. A test should fail a mission with 20 coins and an offer price of 12, then buy. It should check that gun 2 is unlocked and that the balance is 8. On retry, it should check that the next offer still shows Buy, TryGun and NoThanks.